The daily, monthly and yearly service reports treat the same service as separate entries when its name is stored with different letter case in different rows. Totals then split, or readings fail to land on the service's row. Names that differ only in case should count as one service in all three reports.

Separately, if a yearly report is refused because the end year is not later than the start year, the grid that is still on screen can have its year columns built or coloured wrongly. A refused request should leave the last valid year range in place.

Each report builds its grid by walking the rows of the "Temp" table. Each walk keeps a run of rows for the current service name, sData. The daily loop reads DayRead, the monthly loop reads MonthRead and the yearly loop reads YearRead. A row stays in the run only while sData equals the row's ServiceName after TrimEnd, and that test uses plain ==, which is case-sensitive. So "Water" and "WATER" do not match. Going by the comment in the daily loop, the row that fails the test starts the next name's run. Its readings are therefore probably counted apart from the service they belong to, or lost.

I want one fix applied the same way in all three loops, the day, month and year walks. I'll use String.Compare with ignoreCase set to true and keep the TrimEnd, so trailing spaces are still ignored as before. That overload compares by current culture rather than ordinal. For service names this seems acceptable. Where sData itself comes from, and whether it is trimmed, still needs a look. Also, the grid row label probably takes whichever casing appears first.

The second problem is in the yearly path. The locals iStartYear and iEndYear are copied into this.iStartYear and this.iEndYear before the iEndYear > iStartYear check. InitGridService and both FormattingRow handlers read those fields. A refused request, where the years are equal or the end year is earlier, still overwrites them even though nothing is queried. The grid left from an earlier valid report is then coloured, or rebuilt, from a range that no longer fits it. I'll move the copy inside the if, so the fields change only when the range is accepted and the report actually runs.

Tests should check three things. First, Temp rows with mixed-case versions of one service name must produce a single grid row with combined totals in the daily, monthly and yearly reports. Second, names that differ by something other than case or trailing spaces must stay separate. Third, after a valid yearly report, a refused request with equal years or an earlier end year must leave both fields at the earlier values, and the existing grid formatting must not change.